The text view of the screen lists labels and tappable objects in whatever order the hierarchy happens to give, not the order a player sees them. Tests then depend on incidental ordering. The listing should follow what is on screen: top to bottom, then left to right.

Today Show walks the active objects in their hierarchy order for both the labels and the "tap:" list. That order is an accident of how scenes are built, so a tap list like "tap: Play, ..." reflects creation order rather than layout. I want to sort by where each object appears. For that I project its world position through the camera that renders its layer, using NGUITools.FindCameraForLayer, and fall back to the raw transform position when no camera is found. I sort descending on y so the top comes first, then ascending on x. I round y so that small differences between items in the same row do not split the row.

The sorted list feeds both loops, so labels and taps stay consistent. This changes the expected strings. The screens tests should check "Play, Settings" and not "tap: Play". The Klondike tests should check that the rate popup ends with "Rate, Later", since the stock no longer follows it. The sort buttons in Scenes are placed with fixed pixel offsets. They should use UIAnchor relative offsets so they really sit in a row on screen and sort correctly.